Several scripts use local names that do not say what they hold. In the win board, the saved ad counter sits in a bare "Value", and the hit-percentage line carries a cast it does not need. Other scripts label experience as "gold" or use names like "zzpower". Readers get misled. The names should say what each value holds, and game behaviour must not change at all.

In WinBoard the method reads the "CommercialCounter" pref into a local called Value, increments it, saves it, and calls ShowFullscreen on CommercialGO's CommercialOn component when Value%6 is 0 and Value is not 0. The name says nothing, so I rename the local after the pref key it mirrors. The modulo and the non-zero check stay exactly as they are, so the ad still shows on the 6th, 12th, 18th and later boards. I still need to check that the class has no field of the same name that the new local would shadow. The percentage line casts both HitShotsInt and TotalShotsInt to float. Once the numerator is a float, C# promotes the int denominator anyway, so I drop the second cast. The TotalShotsInt > 0 guard and the 0f fallback stay.

The same kind of cleanup goes into the sibling scripts: experience instead of gold, score instead of time, a descriptive coroutine name, and HeightPower for zzpower. A test should pin that nothing moves. With 8 hits from 10 shots, experience is still 480, and the ad still fires on the sixth board and not the fifth.